Several scripts in the game client, including TargetCompleteDlg, carry using directives for namespaces they never reference, such as DOTween, SLua, ServerData and Local. This clutters the files and ties them to libraries they don't need. The unused imports should go, with behaviour unchanged.

TargetCompleteDlg imports DG.Tweening and its Core and Plugins.Options sub-namespaces, DraroTia.Local, DraroTia.ServerData and Swift.Slua. Its SLUA_SUPPORT branch adds SLua and LuaInterface, its other branch adds Swift.CLR, and it also imports Swift.Lib.Global. My reading is that the class body uses none of these. The imports probably came along from templates or copied files. They leave the file tied to DOTween and the Lua bindings even though it never touches them, and removing those packages later would break the build for no reason. I'm keeping the UObject and Hashtable aliases inside the #if, because they may settle ambiguities if code under that define uses them. The #else branch ends up empty, which is harmless.

Other files get the same cleanup: DOTween, scm32, NProtoType, Swift.Rpc, ILRuntime.CLR.Utils and similar imports. For every import I drop I still need to look for references, including extension methods such as DOTween's, and attributes. The check is that the project compiles with and without SLUA_SUPPORT, with no new errors and no behaviour change.